The proxy business object classes such as PeriodSettings refer to NonServerObjectBase and ServerObjectBase by short name. That is ambiguous, or ties these classes to whatever using directives happen to be in scope. I want every reference to resolve plainly to the proxy architecture base classes, so the generated business-object files build reliably regardless of which other namespaces they import.

Right now PeriodSettings derives from NonServerObjectBase by its simple name. GetChildServerObjects and InternalGetChildServerObjects both take a Dictionary keyed by ServerObjectBase, also by simple name. The file imports several namespaces, for example the data-contract alias PeriodSettingsData. So whether these short names bind to the proxy base classes depends on the using set. If another imported namespace exposes a type with the same name, the compiler reports an ambiguity or, worse, binds the override signature to the wrong type. Then the override no longer matches the base method.

I will spell out Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses for the base type and for the dictionary key type in both override signatures. I prefer this over adding or reordering using directives or introducing an alias. Full names are local, stay correct whatever using set each file has, and can be applied the same way across the many sibling classes that need the same edit: PlacementOffset, PrinterBoardStop, ClusterRecipeList, LeadWraparound, PlacingAreaSpecificSupportPinPositionConfig and others. Method bodies stay untouched. Other short-name uses of ServerObjectBase inside the bodies still need a look. The real check is that the project compiles and that these overrides still override the base members. A test walking a PeriodSettings tree through GetChildServerObjects should fill the dictionary exactly as before.